The shuriken merge handling carries leftover local lookups. In both the normal merge path and the tutorial merge path, a shuriken's item info is fetched before the level is raised and then never read. Other lookups are stored in single-use locals with unclear names such as `k` and `temp`. This is a cleanup: remove the unused lookup and the needless temporaries, with no change to what a merge does.

In both merge branches the code does `ItemInfo item = DataHelper.Instance.FindShuriken(slot.data.level)` before `slot.data.level++`. Nothing afterwards reads `item`, so the call is dead apart from whatever FindShuriken does internally. I expect it to be a pure lookup, but I still need to check that it has no side effects, such as caching or logging, before I drop it. After the increment, the code does the lookup again into `temp` to feed `SpeedCutter.SetProperty`, and into `k` only to read `merge_exp` for `main.AddExp`. Each of those locals is used exactly once.

My plan is to delete the unused `item` lookup in both branches and pass the FindShuriken results inline. I considered keeping one local for the post-increment lookup and reusing it for both SetProperty and AddExp. I'm not doing that, because the SetProperty call sits inside a conditional block and the AddExp call does not. Hoisting would restructure the code more than this tidy-up calls for.

The order of calls stays the same. The level is still incremented before both lookups, so SetProperty and AddExp still see the new level. If FindShuriken can return null, the inline `.merge_exp` access behaves exactly as `k.merge_exp` did. Nothing outside these branches needs to change. A test should merge two same-level shurikens in both the normal and the tutorial flow. It should check that the experience added equals the new level's merge_exp and that the speed cutter gets the new level's properties.